Several tests in the GAM security API test suite cover behaviour we no longer want this suite to check. These are the dev-environment repository-cache delete and repository-connection tests, the security-policy Display test, and the dev-environment input JSON round-trip test. They should be taken out so the suite covers only the loading, error-concatenation and migration behaviour it is meant to guard. The remaining tests must still build and pass on their own.

Two tests in this class go. The first loads a repository into the cache with gamloadrepositorycache and calls gam_gxdevenv_deleterepositorycache. It expects isOK true and errors from a later Cached lookup, and isOK false for a random Guid. The second takes the first SdtCacheConnectionSrv of a loaded repository and runs gamrepconn. It expects username "admin" and the repository guid on the client. With a wrong password it expects error code 33. In the sibling classes, the securitypolicyapi "Display" test goes; it seeds SecurityPolicy rows and expects code 43 for a missing id. The SdtGAM_GXDevEnvInput JSON round-trip test also goes. I am removing whole tests rather than weakening their assertions, because the goal is for the suite to stop exercising these paths, not to loosen what it checks.

Other code has to follow. In the round-trip class, File and Path were only used by the removed test, so the System.IO using can go. GxFile comes from GeneXus.Utils, and that using stays. In this class I still need to check that NewRepository and Cached are used by the test that stays. The trailing assertions on error code 2 and repository id 0 suggest they are, and if so they must remain. I also need to check whether Guid is referenced anywhere else before touching any using. In the policy class, NoConnectionFile, ConnectionFile and Exec are still used by the migration test. Nothing new needs testing. What matters is that every remaining test compiles and passes independently, with no hidden reliance on state seeded by a removed test.